The zona balls screen test releases its chain of balls by sending a "click x y" script command, and it has to build that command with culture-invariant number formatting. The release should go through the same input path the drag already uses, so the test exercises real mouse handling and does not depend on string formatting.

The test reads the board with read("zona_balls"), skips cells whose name starts with 'K', and builds a chain of up to three adjacent balls of the same kind. It then drives the chain step by step with Engine.Step() and checks that goZonaUpBalls holds as many balls as the chain. To finish, it calls run with a "click" string, formatting the coordinates with CultureInfo.InvariantCulture. That routes the release through the command parser rather than through the mouse input. It also probably goes through a different code path from the steps that built the chain. I'll call Input.SetMouse(chain[^1].x, chain[^1].y, false) and then Engine.Step() so the release shows up as a button-up at the last ball. After that the existing wait(1) and the pod_level assertion stay as they are.

While editing I'll also build the path list with new[]{a}.ToList() instead of the tuple-typed list initializer, which is shorter. The test should still pin down two things: the chain count matches goZonaUpBalls before the release, and Global.pod_level equals 1 afterward. If no other part of the file uses CultureInfo, the Globalization using may become unneeded, and I still need to check that.